The name registry returned by GetNameRegistry() exposes its operations under meaningless single-letter names (a, B, C). Callers across the facility code read as noise. The registry's add, remove and lookup-by-name operations should carry descriptive names so the code is readable and maintainable.

Right now, when InsertNodeAt adds a node, it calls GetNameRegistry().a(node.InstanceName, node). Node removal calls .B(node.InstanceName, node). The lookup helpers FindElement2, FindElements2 and FindConnector go through .C(instanceName) and then filter with OfType. Nothing about a, B or C says they register, unregister or fetch every item sharing a name. That matters because the comments around FindElement2 stress that several objects may share a name. I'm renaming them to Register, Unregister and GetItemsWithName. I'm not wrapping them in new helpers, because a plain rename keeps the behaviour identical and keeps the call sites simple.

This is purely a rename. The registry class itself, and every caller in other files, has to change at the same time, or the build breaks. I still need to search the whole project for any remaining uses of a, B or C on the registry. Reflection or serialization that keys on those method names is worth a check too. Existing tests for inserting and removing nodes, and for finding by name, should pass unchanged. That is what pins the rename down.